After I remove an item from the requisition grid and confirm, adding more products fails. This happens when I insert a kit that shares codes with what is already there. The lot handling trips over the lots that belonged to the removed item, and no grouping happens. Lots of a removed item should simply be ignored. A kit inserted later should sum and group its codes into the existing lines as usual. The in-code note on how lot rows are removed on delete also describes behaviour that does not happen, and it should state what actually does.

When an item is deleted, the lot rows for its code are selected from dtProdutosLote. Then AcceptChanges is called, and each selected row is deleted. Because AcceptChanges runs first, every row is committed before Delete, including rows added since the last commit. Delete on a committed row only marks it Deleted and leaves it in Rows. The existing comment claims newly added rows are dropped at once. That is wrong, and I will correct it to say the rows stay in the table, marked Deleted. The insertion path walks dtProdutosLote.Rows by index. It reads "codigo" to total the quantity already allocated to a code. It reads "lote" to find the last lot and add qtd_novo or qtd_atualizada. Reading a field of a Deleted row throws, so the next insert after a delete breaks.

I could change the delete to remove the rows or to accept changes afterwards. That changes how deletions are tracked for whatever later uses the table's change state, which I would rather not disturb. So I leave the deletion as it is and make the readers tolerant. In each of the three index loops, I skip rows whose RowState is Deleted before touching "codigo" or "lote". ultimoLote probably comes from a Select, and Select skips deleted rows by default, so it should already be clean. Other loops over dtProdutosLote elsewhere in the file still need a look for the same issue.

Edge cases: a deleted row for the same code must not add to qtd_inicial. A deleted lot with the same lot number must not receive quantity, and it cannot, since writing to it would throw anyway. The test should delete one item (PR-03) and answer Yes to both prompts. It should then insert a kit containing that code again and assert the resulting grouped item list. PR-03 should come back as a fresh line with only the new quantity, and the other codes should be summed.